The licensing service still calls the old registration check, compares against the old enum values `RegistrationStatus.UnRegistered` and `WebServerStatus.Connected`, and gets server health through the web-server service. The rest of the client now uses a single set of names. The service should use that same set so it builds again and reports registration and server status the same way as the rest of the client.

`RetrieveLicensesAsync` calls `CheckRegistrationStatusAsync` and stops when the result is `Invalid` or `UnRegistered`. It queries the API only when `CheckWebServerStatusAsync` returns `Connected`. `GetServerHealthAsync` forwards to `_webServerService.CheckHealthSafeAsync`. Sibling code now calls `CheckRegistrationAsync` and tests `WebServerStatus.Online`. The `RegistrationStatus` values there are `NotRegistered`, `Error` and `RegistrationMatchesDifferentServer`. So this class refers to names that the shared code no longer uses. I am mapping each old name to its current counterpart: `UnRegistered` becomes `NotRegistered`, `Connected` becomes `Online`. I could add alias members to the enums instead, but that would keep two names for one state. The `RegistrationStatus` enum is also gaining new trailing values, so aliases would make its layout harder to follow.

For health, I am routing through `GetHealthCheckAsync` so every caller shares one path. That helper returns null unless the status is `ActivationStatus.Activated`. I need to check whether `GetServerHealthAsync`'s non-nullable `HealthCheck` return type still holds, and whether its callers cope with null. Any remaining references to the old method names elsewhere probably need the same update. A test should check three things: a `NotRegistered` status yields the empty list without an API call, the API is queried only when the server is `Online`, and health returns null for a non-activated result.